Switching animation sets goes wrong in two ways. Choosing the set that is already active leaves it with no clips, so lookups such as "run" come back empty. Switching sets also fails to take the old set's clips off the Animation component, because clips live there under full names like "runner_run", not under their short keys. Re-selecting the current set should keep its clips, and switching should cleanly replace the old set.

In `AnimationHandler`, `switchLayer` loads `AnimationData[layer]` and then disposes `AnimationData[currentAnim]`. When the two indices match, it disposes the set it just loaded, which is where the empty set comes from. The fix is to dispose only when `layer != currentAnim`, so re-selecting the current layer just reloads it. Guarding the whole method with an early return would also work, but reloading is simpler and keeps the behaviour the same for every caller. In `update`, the loop calls `RemoveClip` with each entry of `keys`. The clips were added under their own names, so the removal probably matches nothing and old clips build up. I'll loop over `m_clips` and remove each one by `l_clip.name`. One edge case is a set whose load brought no clips, such as a mount kind like Vacuum. Its list is empty, so unloading should remove nothing and must not throw.

I'll add two tests. The first loads and then unloads Vacuum mount animations on the runner and checks that nothing fails. The second puts an `AnimationCollector` holding "runner_run" on a prefab, calls `switchLayer(0)` while that set is current, and checks that `pop("run")` still returns the clip. It then removes the collector again.